Two gem handlers, the one that refines (cuilian) a gem and the one that dismantles it, trust the gem id the client sends. They never check that the named equipment slot really holds that gem. For the bag path, they never check that the item found by guid really is that gem. So a client can act on a gem it doesn't have in that place. Both handlers should reject the request with a tip when the gem doesn't match.

Both handlers take nDiamondId straight from the message. They look up its config (Tab_DiamondBaseProvider) and refinement data and then act on it. The refine handler never checks what is inlaid at vMsg.EquipPoint / vMsg.SlotIndex. The dismantle handler has two cases. When nDiamondGuid != -1, it only checks that some item with that guid exists in the bag, not that its ItemId equals nDiamondId. In the other case it checks that the refine level is positive but never checks the slot. Any of these lets a mismatched id drive the level lookup and the rewards from GetDiamondChaijieBack.

I'll compare against the existing GetInlayedDiamondId(EquipPoint, SlotIndex) helper wherever a slot is the source. In the bag case I'll extend the existing null check to also compare checkItem.ItemId. All the new checks reuse the SendServerTips-and-return pattern, so nothing is consumed before validation. In refine, the check goes right after the config lookup. In dismantle, it goes after the level check. I should confirm GetInlayedDiamondId returns something that can't equal a valid id for an empty slot.

Tests should cover a mismatched slot id, a wrong-item guid, and a matching request that still succeeds.